When a school has no marks at all, generating its proclamation list for a period should tell the user that no report matches rather than fail or produce an empty document. Right now this whole-school case is not checked by the tests, so a regression could slip through unnoticed.

The existing test in RapportsTests already covers a class with no marks: it selects the whole-class option and the class "8C-VIDES", then expects the report to be refused. The proclamation list is different because it covers the whole school, not one class, so an empty class in an otherwise populated school doesn't exercise it. The only way to reach the empty path is a school where nobody has marks. I'm reusing the existing helpers instead of inventing fixtures: CreerEcole and CreerUtilisateur build a fresh school "Institut Vide C" with a secondary-level user, ChoisirEcole and Connecter log that user in, and I wait until Lab_idUtilisateur shows the user id so the click doesn't race the login.

Then I click the proclamation button, Guna2GradientButton34, with "Période 1" selected in CoPeriode_Liste_P. The test should pin down that the message contains "Aucun rapport ne correspond", the same wording the other empty cases expect. If the report code lacks that check, it still needs adding there.